Two things feel wrong in the club equipment presentation. First, when the player confirms that a piece has finished assembling, the club's style/appearance logic does not count it yet. A newly assembled piece should count toward its room's style straight away. Second, tapping again on an already selected piece that cannot be picked up for editing, such as a broken one or one selected together with its user, does nothing. It should bring back that piece's action, so the player can act on it without first deselecting and reselecting.

Right now this facade subscribes in its setup to several static equipment events: bind, selection and upgraded. It unsubscribes from them in teardown. Nothing listens for the assembly-complete confirmation, so the club component never hears that equipment changed at that moment. I'll subscribe to EquipmentAssemblyCompleteConfirmedEvent next to the others and remove the handler symmetrically in the teardown block. The handler gets the PresentationClubBase on the same GameObject and calls OnEquipmentChanged. I null-check it because this facade may sit on objects without a club component. Going through the existing club notification keeps the style recalculation in one place instead of duplicating it here. Whether OnEquipmentChanged is cheap enough to run per confirmation still needs a look, but it is probably already called on similar changes.

For the tap, the current branch handles a second tap on the selected id when not in edit mode. It fetches the equipment and, only if the piece can be moved, enters edit mode and re-sends the selection request. Otherwise it just returns, so the tap is swallowed. I'll add an else branch that calls OfferAction(equipment) when the equipment is non-null. The early return stays, so the normal selection path isn't re-run. The null check matters because GetEquipment may return nothing for a stale id. The existing guards still apply before this: no logic, or a pop-up window open, returns early. I'll also update the comment to say what happens for pieces that can't be moved.

Tests should pin down a few things. Confirming assembly should change the room's style result. A second tap on a broken or user-occupied selected piece should show its action again without entering edit mode. A second tap on a movable piece should still enter edit mode as before.